Every configuration constructor still casts `itemInfo.Properties` to `JToken` before calling `ToObject<Properties>()`. `Properties` is probably now typed as a JSON token rather than `dynamic`, so these casts are just noise. They should go, and loading saved templates should behave exactly as before.

Today this constructor rebuilds its four parts from the stored template. It casts `itemInfo.Properties` to `JToken`, deserializes it into `Properties`, and reads `IsSeosAVDistinct`, `RawMediaAccepted` and `RawEndReport`. It then hands each raw string to a child configuration wrapped in `JObject.FromObject(new { raw = ... })`. That assignment already compiles without a cast, which suggests `Properties` is probably declared as a `JToken` or `JObject` type now. If so, the explicit cast adds nothing, and `ToObject` binds directly. I could leave the casts in place, since they are harmless. But they imply `Properties` might be something other than a token, and the same pattern repeats across every configuration class. So I'm removing them in this class and in all the other constructors together, along with the redundant casts in the config card class.

The deserialization and the property-name mapping stay unchanged. A null `Properties` still fails at `ToObject`, as it does now. I still need to check that no caller assigns a non-token value to `Properties`. A test should round-trip this item through `ToConfigurationTemplateItemInfo` and this constructor, and check that all four parts and `IsSeosAVDistinct` come back unchanged.